The default lifetime of cached API data (push content tiles and slider items, civilities, countries, states, home screen pictures, user desires, magazine articles and rubrics) is a literal 24 hours repeated in every service. Changing how long API responses stay cached means editing each one. The default should be set in one shared place.

In this service, GetCacheInformation and GetSliderCacheInformation each return a LocalMachine tuple with a locale-specific key ("PushContent_" or "SliderPushContent_" plus CurrentApiLocal). The expiry is DateTimeOffset.UtcNow.AddHours(24), computed when called. The same hard-coded 24 appears in the civilities, countries, states, home screen pictures, user desires and magazine services. I'll define one shared value in Constants, ApiDefaultCacheHoursDuration, and use it at every site. I won't turn each helper into a configurable parameter, because all of them mean the same "default API cache" policy. The tuple shape, storage type, keys and the compute-on-call timing all stay as they are. UserPastStays passes a null expiry on purpose, so I leave it out.

The constant should probably be 24 so current behaviour doesn't change, and I need to confirm its value and type when I define it. Several doc comments still say "24 hours" or give 08:00-to-08:00 examples. They stay correct only while the constant is 24, so they are worth a look. A test should check that each cache-info helper returns UtcNow plus the constant's hours, and that the keys are unchanged.